The list of companies in the email address form has a right-click menu with "Rensa" (clear) and "Välj alla" (select all). Right-clicking the list shows nothing, and the items would do nothing even if shown. Users need these shortcuts to clear or select every entry quickly.

In the form's designer setup, `contextMenuStrip` and its two items, `ToolStripMenuItemClear` ("Rensa") and `ToolStripMenuItemSelectAll` ("Välj alla"), are created and given names, sizes and text. But `listView` never gets the strip assigned, so right-clicking shows no menu. Neither item has a `Click` handler either. The fix is to set `listView.ContextMenuStrip = contextMenuStrip` next to the existing `ColumnClick` wiring, and to subscribe `ToolStripMenuItemClear_Click` and `ToolStripMenuItemSelectAll_Click` where each item is set up. This matches how `listView_ColumnClick` is already wired in that method. I prefer that to opening the menu by hand from a mouse handler, which would add code for no gain.

Both handler methods must exist in the code-behind, or this won't compile. I still need to check them, or write them. "Välj alla" should probably select every item, or check it if the list uses checkboxes. "Rensa" should probably deselect or uncheck items rather than delete rows; that needs confirming against what the form does with the list. Both should behave sensibly on an empty list. A test should confirm that right-clicking opens the menu, that "Välj alla" leaves every item selected, and that "Rensa" leaves none.